Looking up a shared colour from the CoolSimColors singleton, for example "Grill" or "Grill Outline", has to be cast to ColorComm at every call site before its channels or alpha can be read. The grille code and the diffuser, duct and tile code all repeat this cast. Callers should be able to read a shared colour directly, so the code is shorter and a missed cast cannot break it.

Right now the grille constructor copies R, G, B and A from CoolSimColors.Instance["Grill"], and every read casts the indexer result to ColorComm. The outline-grid code casts "Grill Outline" the same way before it sets the grid's LineColor. The cast is there only because the indexer hands back a less specific type. The other comm classes (diffuser, duct, tile) do the same thing, in some places spelled with the AtomLists namespace. Because the indexer is probably going to return ColorComm directly now, these casts add nothing. I'll strip them here and in those files, and the code reads the same values as before.

This changes syntax only. The channels are still copied at construction, so later edits to the shared "Grill" colour still don't reach grilles that already exist. The outline colour is still read each time the grid is built. I need to check that the CoolSimColors indexer really is typed as ColorComm. If it isn't, removing the casts breaks the build, so compiling is the first test. A test should confirm that a new grille's Color matches the configured "Grill" channels, and that the outline grid picks up "Grill Outline". If some key can map to a non-ColorComm entry, that lookup needs checking too.